The control-card settings dialogs (timed screen on/off, timed brightness, scan settings, Wi-Fi) and the new communication helpers need to read and write a screen's card settings through the screen object. Today the screen exposes little of this. Callers would have to reach into its raw parameter block, and there is no way to express "automatic" network mode. The screen should expose card address, communication type, Wi-Fi support and password, up to four power and brightness time segments, and the scan options. For V5 cards it should also produce the complete configuration block, so settings can be sent to the card consistently.

The screen entity currently keeps nearly everything about the card in `uiParam`. That includes the extension number, the communication type, the timed-power byte, the two power segments, the timed-brightness flag with its two start times and grade indexes, polarity, OE, RGB order, mirror, blank time, scan frequency, snake and scan description. Card capabilities live in `LimitInfo`, and the hardware-level screen parameters come from `Param` as an `S_Screen`. None of these are presented as named properties a settings form can bind to. `Netmode` has only `SingleMachine` and `MultiMachine`. The new `InitCommunication` helper wants to ask whether a screen is in automatic mode so it can send to `LEDTypes.Consts.DefaultTargetIp`. The new `CheckWifiUserPswValid` helper also compares `screen.UserPsw` against the password read back from the card.

I will add a region of properties that are thin wrappers over `uiParam` wherever a backing field exists. That way the forms and the persisted state never diverge. I prefer this to copying values into separate fields and syncing them on save, which would invite stale data.

The two power-enable flags share the single `timingPower` byte as bits 0x01 and 0x02. Each setter has to OR or mask only its own bit and cast back to byte. Segments 3 and 4 exist only on V6 cards and have no field in `uiParam`, so for now they are plain auto-properties. The same goes for brightness levels 3 and 4, and for the scan-mode details: `ScanMode`, `ScanLines`, `Decoder138`, `Wrap`, `Table`, `ScanNumber` and `RowsInData`.

`uiParam` holds only one timed-brightness boolean, so `TimingBrightEnabled1` maps onto it. `TimingBrightEnabled2` then has no backing field and only lives on the object. That probably needs a look once the V5 path is exercised, because `GetCfg` passes only the first flag. The enum-typed scan properties cast between the `VELREVEL.Common` enums and the ints stored in `uiParam`. This assumes the stored ints match those enum values, which I should confirm.

For V5 cards, `GetCfg` gathers everything `CmdHelperV5.GetCfg` needs into one block: the card address from `uiParam`, geometry and colour type from `Param`, the scan options, both power segments, both brightness segments, the baud rate, and the network settings. The network part takes the new IP, subnet and gateway from `uiParam`. It also takes the port, centre IP (turned into a dotted string through `IPAddress`), centre port and MAC from `Param`. Other card versions have no such monolithic block, so the method returns null for them, and callers must handle that.

For `Netmode`, I add `AUTO` as an alias of `SingleMachine` instead of a new value. That keeps stored data and existing switch statements valid, and an unset mode (zero) reads as automatic. The catch is that the comparison is by value, so a screen explicitly set to single-machine also tests equal to `AUTO`. Any caller branching on `AUTO`, such as the UDP target choice in `InitCommunication`, treats both the same way. I need to check that this is acceptable wherever it is used.

Tests should cover several things. Setting `TimingPowerEnabled1` must not disturb bit 0x02, and clearing it must leave `TimingPowerEnabled2` intact. Each wrapper must round-trip through `uiParam`, including the enum casts. `GetCfg` must return null for a non-V5 version and a non-null block for V5. `Netmode.AUTO` must equal `SingleMachine`.